Several edge cases in the battle flow have no coverage today, so a regression in any of them would go unnoticed. The cases are:
- The status-effect FX preload, when there is nothing to load, should still call back once and only once.
- A monster-spawn answer that arrives mid-wave should restart the spawner and not pile waves on top of each other.
- Destroying an old level after the next level's status manager exists should leave the new one as the instance.
- Reward drops reused from the pool should start unpicked and report their own pick.
- A cutscene-finish callback that starts another cutscene and waits on it should be called back again.

I want each of these pinned down in the existing tests.

No production code changes here. The work is extending existing tests so that behaviour we rely on is asserted. Each addition sits at the end of a test that already builds the right state, so I can reuse its Lua state, pools, spawner, level object and cutscene without new fixtures.

For the preload test, the puppet preload is already checked to call back after a few frames. CharacterHelper.PreloadStatusEffectsFXs is the sibling path. With no providers registered it has nothing to load, and that degenerate case is where a loader tends either never to fire or to fire twice. I count calls in a Lua counter, run five frames, and require exactly one. Checking only that it fired would not catch a double call.

The spawner case is the subtle one. The test already sends one wave and checks two monsters in the "Monster" pool. I then start "wave2" with monster IDs 9 and 10 and wait until the pool holds three, which means wave2 has spawned its first monster. Then I send "wave3" with 11 and 12. I want to show that the restart stops wave2, so its second monster never appears, and that wave3 adds exactly two. So the total is five in the pool, and spawner.aliveMonsters also counts five. I wait on spawner.IsSpawnCompleted() and then run thirty more frames. That makes sure a lingering coroutine from wave2 would have had time to add a sixth before the count is checked. RunUntil gets a bound of 3000 so a stuck spawner fails the test rather than hanging it.

For GameStatusManager, the existing test covers clearing its loading flags on ClearView. The order I care about is a new level's manager, "Stage102", being created while the old level object still exists. The old one is destroyed afterwards. If the destroy hook clears the static Instance without checking that it is still the current one, the new manager is lost. I destroy the old level, advance one frame so Unity's deferred destroy runs, and assert that Instance is the same object as the new manager.

For rewards, the test already checks that two drops each report their own guid. I despawn both back into the "Reward" pool and redirect LuaRequestPotReward to answer with guid 57. After requesting a pot reward, I wait for exactly one Reward under the level and check that it is one of the earlier objects, which proves reuse. It must start with isPicked false, otherwise stale state from its previous life would make it vanish or skip reporting. Then I wait for it to reach the player and confirm that picked[57] holds the reward ID.

For cutscenes, the concern is re-entrancy. A WaitPlayingCutscene callback that calls Play again and registers a new wait through BattleManager.Instance:WaitCutscene must not have that new wait swallowed. That could happen if the old callback list is cleared after invoking, for example. I play the intro, complete its fade, and run frames. At that point "second" must not be true yet, because the chained cutscene is still playing. After its fade completes and more frames run, "second" must be true. The frame counts mirror what the surrounding test already uses for a cutscene to finish. If any assertion fails, the fix goes in the relevant manager, not the test.